On the extended-relationship form (QuanHeMoRongForm), several grid and toolbar actions do nothing. Pressing Delete in the grid does not trigger the delete handling. Moving between rows while editing in modes 21 or 31 does not track the selected person. Edit validation on the grid never runs. The Print button on the toolbar does not export anything. The handler code for each of these already exists, but none of it is reached when the user acts. These actions should work again on this form. Printing should export the rows for the selected department.

In this part of the form, four procedures hold real logic but nothing calls them. CauHinhPhanQuyenForm_KeyDown checks that GridControl1 has focus and that AllowDelete is set. QuanHeMoRongForm_CurrentCellChanged reads ID_Dt from the current row into m_ID_DT when quan_nhan_thuoc_DT is set and MaChucNang is 21 or 31. QuanHeMoRongForm_ValidateEdit has guard clauses for the same conditions. cmdPrint_Click calls PrintExcel on the rows under NodeDangChon, using the grid table's columns. None of them has a Handles clause, so unless other code probably wires them with AddHandler, they never run. The same thing is happening across the form's other partial files: btnSave, btnPrint and lblTongNhanSu are being added to the toolbar, and other handlers are getting Handles clauses there too.

The fix I want is to put Handles clauses on these procedures rather than writing AddHandler calls in the Load handler. That matches how QuanHeMoRongForm_Load is already declared with Handles Me.Load. It also keeps each event's wiring next to its handler. The grid events I use are KeyDown, RowColChange and ValidateEdit, and the print handler uses btnPrint.Click. This depends on btnPrint and GridControl1 being declared WithEvents in the designer file, which I still need to confirm. If some other code also wires these with AddHandler, each handler would run twice, so I need to search for that.

cmdPrint_Click relies on bsDanhSach.DataSource being a DataTable and on NodeDangChon having a Tag. In the data-load code, bsDanhSach is now assigned m_data, which should cover the first. A null NodeDangChon would be caught by its Try block. A test should check that the Delete key, row changes in modes 21 and 31, and the Print button each reach their handler exactly once.